The command console misbehaves in three ways. It can invoke object methods no in-game button reaches, including the premium-granting ones, though premium should come only from the store. Querying a block before any world exists fails instead of answering. The state report shows a build block too early after a level reload.

The message command finds a GameObject by name and calls SendMessage with whatever method word follows. That lets it call GrantPremium or GenerateKey, which the game itself never triggers from a button. I want the console to do only what a player could do in the game, so I am refusing those two names by exact comparison, after the target is found and before anything is sent. The command returns "premium is granted by the store only". An allow-list would be broader, but it would need every legitimate message listed. Refusing the two names keeps the change small. Other callers of those methods may still need a look.

Block reads WorldBehavior.world and calls GetBlockType on it. Before a world exists that reference is null and the call fails, so I return "no world yet" first. In the state report, the block name is gated on Time.time > 0f. Time.time keeps counting across level loads, though, while the GUI's bar fills only at the level's first frame. Time.timeSinceLevelLoad matches that moment. Tests should cover refusal of both names, a block query with no world, and the state report right after a reload.